When two of the smallest bricks break in the same frame, both increments reach ChangeUpGradeProcess after the progress threshold is met. Each one triggers a level-up, so a single level gets cleared twice and the player skips a level. A full progress bar should advance exactly one level, whatever the timing.

ChangeUpGradeProcess adds dealtCount to _curUpGradeProcessBrickCount. It calls LevelUpGrade whenever that count is at or above MaxSmallBrickCount. Nothing stops a second call from firing again before the level-up has finished. When the smallest bricks shatter, each crash queues AfterSmallBricksCrash and ChangeUpGradeProcess(1) through Loom.QueueOnMainThread. Two crashes in one frame therefore run two queued increments back to back, and both pass the threshold check.

The fix I'll make is to refuse the level-up while CurGameStatus is already BelmeRixStatus.UpGrade. That covers any extra increment, not just a second one. It probably depends on LevelUpGrade setting that status before returning, which I still need to check. Resetting the counter inside the check would be the other route, but it would alter the progress bookkeeping.

The coin launch currently runs directly on the crash path while the rest goes through the queue. I'll move it inside the queued action so everything a crash triggers runs together on the main thread.

The test should level up once, call ChangeUpGradeProcess(1) again, and assert that GameLevel stays at 2.